Singleton access is inconsistent across the game scripts. The same managers are reached in several ways: through `ELDETEC.SingletonMonoBehaviour<GameVariables>.Instance`, `SingletonMonoBehaviour<SoundManager>.Instance`, `Singleton<TranslateManager>.Instance`, and also directly as `GameVariables.Instance`. The mix makes call sites noisy, hides which class is actually being used, and ties callers to the base-class wrappers. All call sites should use one uniform, direct `ClassName.Instance` form, with no change in behaviour.

In the level-up promotion scene manager, the code reaches shared state through the generic base-class accessor. It gets building sprites from `ELDETEC.SingletonMonoBehaviour<GameVariables>.Instance.GetBuildingData`. It reads the population for `calcNumResidents` from `ELDETEC.SingletonMonoBehaviour<CityResources>.Instance`. The "5001" and "5000" texts come from `Singleton<TranslateManager>.Instance.GetText`. Other parts of the project already write `GameVariables.Instance` and `CityResources.Instance` directly. That suggests the static `Instance` is reachable through the concrete type, probably inherited from the singleton base class. The longer generic spelling adds nothing.

I'm switching every call site to the `Type.Instance` form rather than going the other way and spelling everything out generically. The direct form is shorter. It already appears throughout the codebase, and it keeps callers independent of which base class a manager happens to derive from. The cost is that each class must really expose `Instance` under its own name. For `TranslateManager`, which derives from a different `Singleton<T>` base, I still need to confirm that access through the derived type resolves to the same inherited static. In C# a static member of a generic base is reachable through the derived type, so the returned object should be identical.

This is the same pattern repeated in the game scene manager, the item scene manager, the ad ship controller and other scripts, so I'm applying it everywhere in one sweep. The work is purely mechanical. The logic around `IsIgnoreDeadline`, the `Mathf.Min`/`Log10` resident count and the sprite assignment stays exactly as it is. To check it, I'll make sure the project compiles. Then I'll run a level-up to confirm that the promotion scene still shows the building sprite, the resident count and the translated texts as before.